The per-line send loops for the serial port and socket paths each allocate a byte array sized to the string length and then throw it away at once for the encoded result. That is wasted work and easy to misread. Clean this up without changing the bytes that are sent.

In both loops over dataArr, the code first creates data as a new byte array of myStr.Length. It then reassigns data to Encoding.Default.GetBytes(myStr). The first allocation is never used. Its size could also suggest, wrongly, that the byte count equals the character count, which is not guaranteed under Encoding.Default. Only the GetBytes result reaches serialPort.Write and mysocket.Send, and both already use data.Length, so folding this into a single declaration changes nothing about what goes out. The index counting and the line feed written between pieces stay as they are.

The sibling LPT path has the same double allocation and unclear names like hh and iii. I am tidying that the same way so the three send paths match. A test should check that "A\nB" still produces A, 0x0A, B, and that the last piece gets no trailing line feed.